The method that lays out the drawing-tool options panel is hard to follow. It decides whether to show the width buttons, the colour button or both, where the second divider goes, and which preset width to highlight. Its locals are named nDevider2Top (misspelled), bShow1, bShow2 and nTemp1 to nTemp3, so you cannot tell what they hold without tracing every branch. Please give them names that say what they mean. The panel's behaviour must stay exactly the same: positions, visibility, highlighted preset and tooltips.

Today the method starts by assuming the "other tools" layout, with nDevider2Top at 422. It then sets bShow1 to true only when the current tool is a cDrawingToolBrush whose oBrushToolType is Eraser. It copies nPenAllWidth1 to nPenAllWidth3 into nTemp1 to nTemp3 and reads ToolAllPenWidth as the current width. After that it branches. For the eraser it shows the width controls, hides the colour button, moves the divider to 394, swaps in the eraser presets and width, and sets bShow2. For any tool other than fill it shows widths and colour, puts the colour button at 394, swaps in arrow or text presets where they apply, and sets bShow2. For fill it hides the widths and shows only the colour button at 282, with the divider at 310. Last, if bShow2 is set, it highlights the preset that exactly equals the current width and writes "Width N" tooltips.

The logic is fine, but the names hide it. bShow1 does not mean "show" anything. It means "the tool is the eraser". bShow2 means "the width buttons are in use". nTemp1 to nTemp3 are the three preset widths behind btnPenWidth2, btnPenWidth4 and btnPenWidth8. nDevider2Top is just a misspelling. A reader has to hold all of that in their head to check the comment about the three layouts against the code.

I'll rename them to bEraser, bShowWidths, nPresetWidth1 to nPresetWidth3 and nDivider2Top. I thought about going further, for example folding the eraser check into the if-chain or mapping each tool type to its presets. That would change the control flow, and it risks subtle differences in the order properties are set and in which branch catches which tool. A pure rename keeps every assignment, comparison and branch condition exactly as it is, so the layout numbers (422, 394, 310, 282) and the highlight rule cannot drift. The same cleanup is going on elsewhere: the webcam resize code gets nWidthChange and nHeightChange, the dialog centring code gets nTop and nLeft, and the duration parsing gets oTempMatch. Keeping this change equally mechanical matches them.

A few details need care. nCurrentWidth already has a good name, so it stays. The text tool stores a height (ToolTextHeight) rather than a width, but nPresetWidth still fits, because the tooltip text says "Width" and the buttons are the width buttons. In the fill branch bShowWidths stays false, so no highlight or tooltip update happens, just as before. Any brush tool that is not the eraser, or any tool without specific presets, keeps the nPenAllWidth values. The custom-width case still leaves all three buttons plain, because the comparisons are unchanged else-if equality checks.

I also need to make sure each old name is replaced everywhere inside the method, with no stray nTemp or bShow left. These are method locals, so nothing outside the method can refer to them, and the compiler will catch any I miss. I should also check that none of the new names already exists as a field or local in this class and would now shadow or clash with it.

Nothing here should change behaviour, so a test would pin down the layout itself. Select the eraser and expect divider 394, colour button hidden, and eraser presets in the tooltips. Select fill and expect divider 310, colour button at 282, and width controls hidden. Select arrow and text and expect divider 422, colour button at 394, and their own presets. In each case, set the stored width to a preset and then to a custom value, and check that exactly one button or none is highlighted.